The custom expandable cell in our data grid leaks GDI objects. Each paint creates brushes, and a pen, that are never released. A grid with many rows that repaints often, through scrolling, selection or hover, keeps piling up handles until the process slows down or drawing fails.

Separately, the cell's button tooltip rarely shows over the button. The hover test seems to work from the wrong origin, so any cell away from the grid's top-left corner misreports it.

Painting should release what it allocates. The button tooltip should appear exactly when the mouse is over the button, in any cell.

The cell's paint override has several branches. One draws the formatted text itself into a RectangleF. Another fills the button area and any extra area for the expand mark. A third fills the expand rectangle, draws a line with the pen p and then draws the expanded or collapsed image. Every fill and the DrawString call build a new SolidBrush inline from cellStyle.ForeColor, SelectionBackColor or BackColor, and nothing disposes them. The pen p is also never disposed. Each repaint of each cell therefore leaves native GDI+ objects for the finalizer to clean up. With enough rows and frequent invalidation, the handle count climbs faster than collection brings it down.

For the brushes, I wrap each creation in a using block around the single FillRectangle or DrawString call that needs it. Every brush is used exactly once, and the colour depends on whether the row is Selected. Hoisting one shared brush would mean restructuring the if/else on selection for no real gain. Caching brushes per colour is another option, but cell styles can change, and a cache would need its own invalidation and lifetime. That is more risk than a short-lived brush costs. The pen p is used across a longer stretch of the expand branch, so I dispose it at the end of that branch, after its last DrawLine, rather than wrapping a large block. The rounded-button, panel and rotated-label controls use the same inline new SolidBrush and new Pen pattern in their paint code, and they get the same treatment.

The tooltip problem is a coordinate mismatch. The tooltip lookup gets the cell's display rectangle from GetCellDisplayRectangle, then converts the screen position with PointToClient. That result is relative to the grid's client area. PointInsideButton works in the cell's own coordinates, the same frame the paint code uses for the button rectangle. The stale comment about "hovering over the associated cell" hides the fact that rect is computed but never used. The fix is to offset the converted point by minus rect.X and minus rect.Y before the test. I also reword the comment to state which coordinate space PointInsideButton expects.

For edge cases, a cell scrolled partly out of view reports only its visible part as its display rectangle, because cutOverflow is true, so the offset can disagree with what is painted. If the mouse is outside the cell, the offset point falls outside the button and no tooltip appears, which is correct. Disposing inside using blocks does not change any colours or geometry, so the painted output stays identical.

A test should place a cell away from the grid origin and check two things. A screen point over its button should yield ButtonToolTip. A point over the cell but outside the button should not. A second check repaints a populated grid many times and verifies that the process's GDI object count stays flat instead of growing with each pass.